The workshop window opens its recipe list and recipe info sections with arguments that no longer fit how those sections are opened. They now take an optional building and, for the info section, the owning selectable root. The window should open both sections correctly again.

In its open path the workshop window stores the object UID and the workshop data, and shows the building level. It then opens m_RecieptsSection and m_RecieptInfoSection, each with a level getter. Both calls end with a null System.Action, and the info section also gets the window cast to IObjectWindow. The sections' Open signatures have probably moved to a trailing IBuilding, with the info section wanting a SelectableRootPlayerUIBehaviour as its owner. If so, these calls no longer resolve to the intended overload.

I keep the level getters as they are and only retarget the last arguments. Both pass a typed null IBuilding, since the workshop is not opened from a specific building here. The info section gets the window as SelectableRootPlayerUIBehaviour. The explicit casts keep overload resolution unambiguous. Any other windows opening these sections probably need the same update, and that is still to check. A test should confirm that opening the workshop shows the level and that both sections open with a null building.